Undo in input fields only goes back one step. Pressing Undo again restores the same entry instead of walking further back through history. Redo does not bring back the text that was there before undoing, so whatever the user typed last is lost once they undo. Separately, when an edit run ends because a new frame or a different operation type begins, a pending checkbox click is not committed. Undo should step back one entry per press, Redo should step forward again up to the original live text, and ending a run should commit pending merge state.

Right now Undo always applies the entry at head - 1 and sets cursor to head - 1. Because it works from head and not from cursor, a second Undo lands on exactly the same entry, so history can never be walked back more than one step. Redo applies the entry at cursor, which is the one already on screen, and then snaps cursor back to head. Nothing ever stored the text that was live before the first Undo, so Redo has nothing to return to and the user's latest text is gone.

I'll make both operations relative to cursor. When Undo starts at the newest position (cursor == head), it first pushes the live text through TryPushSnapshot and steps cursor back by one. That should leave cursor on the snapshot it just pushed, though I still need to confirm how TryPushSnapshot moves head and cursor. After that, every Undo applies cursor - 1 and moves cursor there. Redo applies cursor + 1 and advances. If that step lands on head - 1, Redo has just restored the temporary live-text entry, so I drop it again by setting head to cursor and decrementing count. The buffer then looks as it did before the first Undo, and the next edit or Undo starts from the same place. I prefer this to keeping a separate field for the live text, because the ring buffer and ApplySnapshots already handle restoring an entry. InterruptMergeState is called before the push, so the live text cannot merge into the previous run's entry.

Because head now moves backwards in Redo, the comments that say logical indices "only grow" are no longer true. PhysicalIndex still uses logicalIndex % capacity, which is correct only while indices stay non-negative. I'll reword those comments to say that. canUndo and canRedo have to keep cursor - 1 and cursor + 1 inside the stored range, including after a push that evicts the oldest slot when the buffer is full. I still need to check how they are computed against head, cursor and count.

In TryMerge and its sibling method, a change of op type or frame currently only zeroes mergeCounter. I'll call InterruptMergeState there instead so that a pending checkbox click is committed when a run ends. I need to check that InterruptMergeState also resets the counter, because the following increment expects to start the new run at 1.

Tests should cover: several Undos stepping back one entry each; Redo after several Undos stepping forward and finally restoring the exact pre-Undo text, with count and head back to their values before the first Undo; an edit made in the middle of history; wrap-around past capacity; Undo when the buffer is full; and a checkbox click followed by an edit in a later frame producing its own entry.